The client root tests cover more than their summary promises, and one sun-light case does not exercise blending. Besides achievements, the LeaveMission command and world light, the class also checks how campaign messages are numbered against the platform's message types. That check reaches into another subsystem through reflection. The guard-killer theory repeats a case that adds nothing new. The sun-light theory's midnight case probably sits on a snapshot, so it tests no interpolation, even though the test's name promises blending around an hour. The suite should be narrowed to the rules the class is about, and its light cases should actually test blending.

Today ClientRootTests does four things. It checks that the guard killer counts only guards killed by a player, with rows for DefaultGuard, CommanderGuard, DefaultRed and RangerGuard. It runs CampaignMessagesAreNumberedAfterEveryPlatformMessageType, which reflects over the public static fields of MultiplayerMsgType. That test asserts HIGHEST is the largest, that platform and MessagesID values are distinct, and that every campaign id is above HIGHEST. It also tests the LeaveMission command and the sun light at an hour. The class summary names message numbering as one of its topics, and the reflection test is the only reason the file imports System.Reflection and Dalvevio.Multiplayer.

I am dropping the numbering test. It checks an invariant across the platform's message types and the campaign's MessagesID enum, which is not a client-root rule. Whether that invariant should be covered somewhere else still needs a look. I won't move the test in this pass. Once it is gone, both imports go, and the summary loses its mention of message numbering.

On the guard killer, the CommanderGuard row expects the same result as DefaultGuard with a player killer: one increment. The DefaultGuard row already pins that rule. The DefaultRed row keeps the non-guard case, and the RangerGuard row keeps the AI-killer case, so I remove CommanderGuard as a duplicate.

For the sun light, the rows at 12, 18 and 3 stay. The hour-0 row expects 0.6 intensity and 0.5 red, the same as hour 12, and probably lands exactly on a snapshot, so nothing is blended. I am replacing it with hour 21, expecting 0.8 and 0.75. If the 18 and 0 values are the snapshots on either side, those numbers are the midpoint between the 18 values (1, 1) and the 0 values (0.6, 0.5), so the row tests real interpolation. If 21 blends toward a snapshot at or after midnight, it also touches the wrap. Those expected values depend on how the snapshots are laid out, so I need to check them against the light data before I trust them.

The other test classes are being trimmed the same way at the same time, with repeated or parameterised cases cut down. This file only has to stay consistent with that. The LeaveMission test here is unchanged.